The tests do not check NLPG requests whose PAON is padded with trailing spaces, as fixed-width NLPG fields can be. They also skip the extended ward code and primary care organisation code. Coverage is wanted so regressions in these real-world inputs and fields get caught.

The NLPG match-term test covers SAON and PAON ranges such as "0012A0014B" becoming "12A-14B". It never tries a plain numeric PAON followed by blank padding. I want to pin down that a PAON of "0016" plus trailing spaces gives the match term "0016,High Street,ZX1 2AB". That means the padding is dropped, no stray spaces reach the comma-separated term, and the zero-padded number is left as it is at this stage. I also want MatchPostalAddress on that request to return exactly one address whose single premise has Number "16". I still need to check how BuildMatchTermFromNLPG handles whitespace today, and whether the response used by MatchPostalAddress in this test project actually contains that premise.

In the extended-output test, the assertions cover ward name, grid easting and country name but not the ward code or anything on Extended1. I'll add checks that LocalAuthorityWardCode is "00CD01" and Extended1.PrimaryCareOrganisationCode is "6CD". This shows both extended blocks are being deserialised.